The invoice download endpoints, and other Pantheon API client methods with route placeholders, mark their identifier arguments as request properties rather than plain path values. The ids should fill the URL segments so each call reaches the intended invoice or resource.

In this Refit-style interface, DownloadInvoiceOrCreditDetailsDocument and DownloadInvoiceTaxDetailsDocument take invoiceId with a [Property] attribute. That attribute is meant for attaching a value to the outgoing request as a property, not for binding it into the route. The {invoiceId} placeholder in "/invoices/{invoiceId}/download" and "/invoices/{invoiceId}/downloadTaxDetails" is therefore probably not filled from the argument as intended, or the client fails to build the request. The fix is to drop the attribute and let the plain parameter bind to the route by name. invoiceId already matches the placeholder exactly, so no [AliasAs] is needed. The [Query] parameters stay as they are.

The same misuse appears across many sibling service interfaces, including network devices, translations, accounts, invitations and countries, so I am fixing them all together. A test should build each request and check that the path holds the supplied id, for example "/invoices/ABC/download". It should also check that IsEnglish and transactionReference still appear as query values.